Rearranging a sample's solid recipe rows by sequence silently drops rows. When two live rows share a sequence number, only the first survives the reorder and the later one disappears from the sample. Reordering should never lose data: every live row must still be there afterwards, with any duplicate placed right after the first row of the same sequence.

Today RearrangeSolidRecipeRowsBySequence walks the live (non-Deleted) rows and puts each into a SortedList keyed by GetSequence. A SortedList cannot hold two entries with the same key, so a later row with an already-seen sequence simply falls through and is never recorded. When a rearrange is needed, the live rows are removed from SolidRecipes (walking backwards) and the contents of toInsert, built only from the sorted list, are put back. The duplicate is removed with the rest and never re-added, which is how rows vanish. The summary even documents this as the intended behaviour, so that text must change too.

I could swap the SortedList for a stable sort such as OrderBy, but that reshapes the method. The smaller fix keeps the SortedList: collect each skipped duplicate in a side list, then after adding each sorted row, add every duplicate with the same sequence. Several duplicates of one sequence keep their original relative order. Deleted rows stay untouched. The lookup per key is linear, so the whole pass is quadratic, which is fine for recipe-sized lists. A test should pin down that after reordering out-of-order rows that include a duplicate sequence, the live-row count is unchanged and the duplicate comes right after its first twin.